View models call the shared CallApiAsync helper with different named arguments for the same things: operationName, stepName or apiName; successAction or onSuccess; showLoading, isBlocking or showProgress. Every call site should use one consistent set of names, so the code builds and reads the same everywhere.

In RefreshUserTasks, the manager dashboard calls CallApiAsync with operationName, successAction and showLoading, plus a message argument. Other view models pass the same values under other names: stepName, apiName, onError, loadingText, isBlocking, indicateProcessing. A named argument in C# has to match the parameter name exactly, so this drift breaks the build or makes the code read in different ways. I am settling on callMethodName, onSuccess, onFailure, isBusy and busyMessage. I could add aliases or overloads in the base class, but that would keep the inconsistency alive, so I am renaming at the call sites.

Here I only rename the three arguments and leave message: AppRes.Loading as it is. Other sites pass busyMessage, so I still need to confirm that message binds to the intended parameter. The behaviour does not change. A null result still returns early, and the list is cleared only once a non-null result arrives. The main test is that the project builds. Beyond that, refreshing should still show the busy indicator with the loading text, and a failed call should leave the list as it was.